In the shop, a skin that is unlocked by watching ads still shows its "watched/cost" ad button when no ads controller exists, for example in a build or test scene without ads. There the button leads nowhere. It should be hidden in that case, and its progress label should still be kept up to date.

Right now, when a skin's stored ad count is below its cost and IAPNoAds.noAds is not set, ShopScript always activates t_block. It writes a label like "1/3" through GetComponentInChildren<Text>() and hides b_active and b_disactive. The trouble is that t_block is shown whether or not an AdsController is present. Without a controller, the player sees a prompt to watch ads that can never be served. I plan to make the activation depend on AdsController.Instance() being non-null. I am keeping the existing branch and not adding a new one, so the active and disactive buttons stay hidden exactly as they are today.

There is a catch. Once t_block can be inactive, the plain GetComponentInChildren<Text>() skips inactive objects and may return null. Passing includeInactive true keeps the label text correct, so it is right if the controller appears later. A test should check that t_block is inactive and still labelled "ads/cost" when no controller exists, and active when one does.